BlastCone's damage handling branches on bare numbers returned by DamageCheck(), 1, 2 and 4, and only trailing comments say which means a weak hit, a kill or a freeze. Readers have to remember or look up what each value means, and the codes could drift apart across enemies that use them. The hit-result branches should read by name, consistent with the other enemies, with behaviour exactly as it is today.

DamageCheck() returns an int. In the main state, BlastCone switches on 1 (weak hit: flash), 2 (kill: flash, KO sound, invincibility 20) and 4 (freeze: health set to 1, state to State_Frozen). In the death-state handling it switches on 2 and 4 again. The meaning sits only in comments like "//Killing Blow". Traumagotcha, Cocoon, DrakeFly and the turret-style enemy have the same pattern, so I'm replacing the literals everywhere with named constants: FPHitResult.HIT_WEAK, KILL and FREEZE. Traumagotcha stores the result in a plain int and switches on it, so these have to be int constants, not an enum. An enum would force casts at every call site, or a change to DamageCheck's return type and every caller of it. I'm keeping the existing comments beside the names because they still read fine.

The values must match exactly what DamageCheck returns: 1, 2 and 4. I'm not touching 3, which another enemy uses for a block. While I'm in the file, I'm dropping the (FPChildSprite) casts on the two ice-block Instantiate calls. That is probably safe because FPResources.childSprite is typed as FPChildSprite, so the generic overload already returns that type, but I still need to confirm the array's element type. None of this should change behaviour. A test should hit BlastCone with a weak hit, a kill and a freeze, both normally and while frozen. It should check that the same flash, sound, invincibility, health and state changes follow as before.